The directory tree's dialog forms (the groups an object is a member of, a group's members, and a group's administrator) save their data, but the dialog does not answer like the other dialog forms: it should show a saved message and close itself. These forms also cannot be opened from an object's menu in the tree. Trusted directories have no screen of their own that the home page links to at /ActiveDirectory/Trusts. Finally, a signed-in owner should only see and pick objects from organizations of that owner or its users, not from anyone else's.

Right now UpdateGroupMembers and UpdateGroupAdministrator hand back whatever Update produces. UpdateMemberOf returns a JSON object with ErrorCode 0 and the localized "MembershipSaved" text. Neither answer is the one a dialog expects: the form is left open, and the user gets no confirmation the usual way. I will keep the Update calls for their side effect and return a common answer instead. A small private Saved helper takes a localizer key under "ad-org-dashboard" and passes its localized text to DatabaseController.Answer(true, ...). I am reusing the answer the database screens already use rather than writing a new JSON shape, so the dialog probably shows the message and closes through Layout.CloseModelDialog(). I still need to check that Answer emits that call. The members and administrator forms say "ObjectSaved", and the member-of form keeps "MembershipSaved".

The tree pane needs menu entries to reach these forms. MemberOf applies to every object, while GroupMembers and GroupAdministrator apply only to groups. Each entry calls ActiveDirectoryOrganization.<action>(this), just as Properties does. The comment about which types get which actions also has to change. For trusts, ListActiveDirectoryTrust already exists, but there is no page around it. A Trusts action that returns a plain TemplateModel view gives the home page something to link to. The view itself and its edit hooks still need writing.

Scoping matters because Objects, Of and ByDn all read the whole BackendStore list. I will add an OwnerScope.Organization(...) != null check to each. In Objects the check depends only on organizationId, so it runs once per item. Hoisting it into a local, as Of does, would be cleaner, and I may do that. Returning null from ByDn for a foreign DN means the callers that look objects up by DN need checking for how they handle a missing object.

Tests should confirm three things. First, each tree action link appears in the pane, and the administrator post returns Layout.CloseModelDialog(). Second, the Trusts screen lists dc01.corp.test, and UpdateActiveDirectoryTrust rejects an empty domain controller but accepts a new one that then shows up. Third, a different signed-in owner sees its own organization's objects and not organization 11's.